The menu test that opens Achievements and the gallery assumes the achievements screen always opens on "The apple picker" with a "1" badge. That only holds for a fresh save. Once achievement state can be saved, restored or set by other tests, the assumption breaks. The test should follow whatever mission is current.

Right now AchievementsAndGalleryOpenFromTheMenuAndGoBack goes to the menu, taps Achievements, and asserts on fixed text: "The apple picker" and a "1" label. Then it taps the apple picker title to reach the Gallery. That only works when the first mission is current. The new achievement tests seed saves, for example "10/10", "OK", and so on, and they advance m_nMissionCurrent. Because of that, the page the screen opens on depends on state left behind by other tests. So I'll compute the expected title from the AchievementFactory itself. I'll take Localization.Text("AchiTitle" + n), where n is m_nMissionCurrent, or m_nMissionMax when current is -1, which is probably the "all done" case. I'll read this before tapping, then assert that the title draws and tap it.

I'm dropping the "1" badge check because its text would also vary by mission. The per-page details belong in the dedicated achievements-screen test. I'll keep checking that the Gallery is enabled and that Back works, since those don't depend on the mission.